The intro video stop-tracking code stores its duration in a variable named `endTime`. That name suggests a timestamp, but the value is how long the video played. The code should read clearly so maintainers don't misread what gets reported to tracking. Behaviour must stay exactly the same.

After the one-second wait in the coroutine, the code subtracts `startTime` from `Time.realtimeSinceStartup` and stores the result in a local called `endTime`. It then appends `string.Empty` to turn it into a string and passes it to `TrackingUtilWrapper.trackInteraction` with `LINKID_VIDEO_STOP`, `SECTION_INTRO_VIDEO` and `fileName`. The value is a duration, not a point in time. The name `endTime` invites someone to "fix" it by dropping the subtraction, or to compare it against timestamps elsewhere. Either would change the reported data.

I only rename the local to `elapsedTime` and use it in the tracking call. I leave the computation, the string conversion and the later `SceneManager.Instance.ShowScene(SceneManager.Scene.Intro)` alone, so the tracked value and the flow stay identical. The variable is local, so nothing else needs to change. No new test is needed. Any existing test would simply confirm that the tracking call still gets the same elapsed-seconds string.